The Plans & Guides list page breaks once the plans come from the real server rather than a fixed in-memory list. It can fail when checking the last item for loading more, and when sizing the expanded accordion view. Users need to list, search, open, delete and share plans reliably.

Right now the page casts PlanList.ItemsSource to List<PlanModel> before reading its count and last item. That only works while the source really is a concrete List. Now that the service fetches plans over HTTP, the base list page may hand the list an ObservableCollection or some other IList. In that case the hard cast throws inside the try, and the load-more check quietly stops working. Casting to IList<PlanModel> keeps the Count and indexer access I need and accepts any IList<PlanModel>, ObservableCollection included. I'm not using an `as` cast because the existing `items?.Count` check already handles a null source.

The accordion sizing code gets the page height through ((PlansAndGuidesListPage)jai.Parent.Parent).Height. That assumes the view always sits exactly two levels below the page, and the cast fails if the layout nesting changes. This code runs in the page itself, so the page's own Height gives the same value without walking up the tree. Tests should open the list from both the main menu and the side menu, search it, open a plan, and delete one, so the list-handling code on this page is exercised against the server.